A text message sent from a whiteboard object goes out through the static shared Instance rather than through the object it was called on. Any other whiteboard instance, such as one in a test or a second connection, sends its chat on the wrong connection. Each object should send its own messages.

The method builds the message as the numeric message type, a comma, the username, "|~|" and the text. It then calls Instance.SendTextMessage with UTC ticks as the packet id. Because it goes through the static Instance, the call ignores `this`. If another object of this class exists, or Instance points somewhere else or is not set, the message goes to a different connection than the caller expects, or it fails. Probably nothing depends on this routing on purpose. SendAnnotation and the other senders look like they act on their own object.

The fix is to call SendTextMessage on the current object and keep the ticks-based packet id as it is. The message format stays unchanged, including the existing ambiguity when a username contains a comma or "|~|". I will shorten the comment so it no longer mentions Instance. A test should create a whiteboard object that is not Instance, send a text message through it, and check that the packet goes out on that object's own connection.